Test helpers are duplicated across the job test classes. One class has its own way to register and set option flags before activation. Another has its own register-only routine. Several lock the backend state by hand to read it. The shared test driver should offer these steps itself: register only, register and activate with optional flags, and a locked read of backend state. Then each test class stops carrying a private copy that can drift.

Right now the driver's RegisterAndActivate fills the register screen, waits for shortCodeTextView, reads the last device's AppKey under Backend.State.Gate, then activates at the console and re-queries. The drawer tests keep a private Register that does the same but sets flags between those steps. The start tests keep a RegisterOnly that stops at the pending screen. Other tests probably carry a State helper that locks the gate and applies a function. These are copies of each other, and each one takes the lock in its own way.

I'll add a generic State method on the driver that runs a read under the gate. I'll split the driver's registration into Register, which returns the key once the pending screen shows, and RegisterAndActivate, which calls Register, sends "set key flag true" for each flag, and then activates. I'm making flags a params array after the cab and car defaults, so existing calls still compile and the drawer tests can write flags: "supervisor". Register keeps the CT-01 defaults. The start tests used CT-11, so they have to pass those values explicitly. Their private helpers go, along with any other local State wrappers, which still need a look. Tests should confirm that a flag set before activation takes effect. J38 reaching the supervisor penalties screen covers that.